In Traffic_RayCast, CheckForHit casts its ray along the object's forward axis but keeps it in a local variable named `left`. Anyone reading or extending the hit check is misled about which way the detection looks. The name should match the actual direction, with behaviour unchanged.

CheckForHit takes Vector3.forward and converts it to world space with transform.TransformDirection. The result goes into a variable called `left`. That vector is used twice: for the Debug.DrawRay of length 10.0f in red, and for the Physics.Raycast with the same 10.0f range. The ray really points straight ahead of the object, so the name describes the wrong axis. It was probably copied from a sideways check. Someone tuning traffic detection could think the cast is lateral, or "fix" it by switching to Vector3.left and break the forward check.

I'm only renaming the local to `forward` at its declaration and both uses. The direction, the 10.0f range, the draw colour and the tag comparison on hit.transform.tag all stay as they are. No other file depends on the local. A test should confirm that a tagged collider directly ahead within 10 units still makes CheckForHit report a hit, and one beside the object does not.